When settings are loaded from the save file with smoke type 3, the trail-length list in the menu stays disabled. Its saved index is still applied and the trail is drawn, but the user cannot change the length until smoke type 3 is picked again by hand. After loading, the list's enabled state should match the loaded smoke type.

At startup, SmokeLengh is set disabled just before LoadSaveFile runs. The only thing that turns it on is choosing smoke type 3 in the menu. LoadSaveFile restores SmokeLengh.Index and Lengh from the file, so a saved type-3 trail is drawn with the saved length. The list item itself is left disabled, though, and the menu shows it as "(disabled)" while it is clearly in effect. The fix is to set SmokeLengh.Enabled from Smoketyp == 3 at the point where the loader assigns the index. I use the same condition the menu uses so the two paths cannot drift apart. Setting it to true unconditionally would wrongly enable it for other smoke types.

Other saved types keep the list disabled, which is what the startup code already does. The comment about index and length possibly disagreeing in a hand-edited file is a separate issue, so I leave it alone here. The comment above the startup line needs rewording to say that loading type 3 also enables the list. The existing test that drives with saved type 3 now expects "Smoke Lengh < 3 >" without "(disabled)". It should still check that the burst and colour calls are unchanged.